The device-side test classes carry tracking labels in their names and summaries. Test methods are prefixed with codes like J10, J12 and J26, and the class summaries open with "Issue 11:" and similar. These labels mean nothing to someone reading the code or the test runner output. Strip them so that each test name and summary says only what behaviour it covers.

Right now the booking, teams and badge test class starts its summary with "Issue 11:" and puts the codes J10, J12 and J26 in brackets after each topic. Its three facts are named J10_NewBookingWithOrderTimesWageTypeAndInfo..., J12_TheLeaderBooksForTheChosenMembers... and J26_AnUnknownBadgeIsGivenToAStaffMember.... The rest of each name already describes the scenario, so the prefix adds nothing for a reader. Sibling classes use the same scheme: appointments, proofs of performance, PDF and mail reports, delivery notes and order sections, orders, and the main screen. So the cleanup has to cover all of them at once. Otherwise the naming would be half one style and half the other.

I'll drop the J prefixes and the "Issue N:" openers. I'll also remove the bracketed codes in each summary and keep the rest of the wording. In the main screen summary, the list of codes becomes "its tabs and their lists". I am not adding a new naming scheme or putting the codes into traits, because nothing else appears to depend on them. I should still grep for filters, playlists or CI scripts that select tests by a "J" prefix, since renaming a method changes its fully qualified test name. This is a rename only. Bodies, [Collection("app")] and StartLicensedAsync stay as they are, so the tests should behave exactly as before. The check is that the suite builds and the same number of tests run and pass under the new names.